Thermistor channels need two things covered. The first is current excitation: a thermistor configured with current excitation should read back with exactly the sensor parameters it was configured with, including the excitation value. The second is what happens when the driver refuses a property, for example a NaN Steinhart-Hart A coefficient. The translated error shown to the user should then name the offending driver property (AIThrmstrA), so they know which setting to fix.

The thermistor tests so far exercise the default sensor parameters, which use voltage excitation. Nothing checks that a four-wire thermistor with current excitation of 0.0001 and the 5000 ohm resistor survives a configure-then-query round trip. There is probably a separate code path for current versus voltage excitation, so an asymmetry between the two could go unnoticed. I compare the configured and queried parameters by their Json form so every field counts, and I use the "AIThermistorCurrent" recording against Dev1/ai3.

The second gap is error reporting. A DaqException raised when configuring an invalid value should, after passing through the driver exception translator, mention which property the driver rejected. Otherwise the user only sees a bare error code. To pin this down I first configure the default thermistor parameters, then reconfigure with a NaN A coefficient using Unchanged. I obtain the translator via Host.Factory(Instrument).CreateDriverExceptionTranslator() and check that its text contains "Property: AIThrmstrA". I close the operations before translating, so the test also shows the message does not depend on a live task. The production side still needs a look, since the translator probably has to carry the property name from the exception. Other tests change as well: module cDAQ1Mod1's supported sensor types now include Strain, and the slow-module default sample rate moves from 7 to 10. That is probably due to refreshed recordings, and it needs checking.